When one of the commands in the in-process tool status assignment list (move forward, move backward, cancel) fails, the error is handled quietly and the operator never sees it. Across the GUI, command failures should be reported the same way: in an on-screen overlay, so operators know an action did not go through and can react.

In this view model, MoveForwardCommand, MoveBackwardCommand and CancelCommand are each an AdvancedCommand built from info.ErrorHandlerFactory, a ConditionLocations entry and HandlerType.Quiet. Because of the Quiet handler type, any exception from MoveForwardCommandExecute, MoveBackwardCommandExecute or CancelCommandExecute gives the user no visible feedback. Other screens currently choose among WorkflowControlHandler, ThrowException, OverlayVM, Warning, Alert and Wrapper. The plan is to standardize on DisplayOverlay everywhere rather than keep a per-screen choice. The alternative is to tune each screen's handler separately, and that is what produced this inconsistency.

Here I only change the handler type argument. The condition locations and the CanExecute/Execute delegates stay as they are, so MoveBackwardCommandCanExecute still gates the backward move. The same swap also goes into the other command sites (selector lists, history filter editor, quantity monitors, tool crib, toolbox overlay, tools views). Some of those files switch to "using static GuiShared.Events", which suggests Events is now a static class; any file that imports it as a namespace needs a look. If the old handler types are retired, every remaining caller has to be found. A test should throw from each command's execute delegate and assert that the DisplayOverlay handler is invoked and no exception escapes.